In myStats, the swipe-paging code keeps the vertical drag distance in a variable called `ip`. The name says nothing about what the value is, so the threshold checks are hard to follow. The variable should be renamed to something clear, and the behaviour must not change.

When the drag ends, the code reads `Input.mousePosition` into `endDrag`. It subtracts the start y from the end y, with each one divided by `Screen.height`, and stores the result in `ip`. If the value is above 0.1F it animates the down arrow. If it is below -0.1F it animates the up arrow. Each arrow is animated only when its x position is less than 1. The name `ip` is unclear and hides the fact that this is a normalized vertical delta. I'll rename it to `diffY` so it matches `endDrag` and `startDrag` and reads plainly next to the comments about fraction-of-screen distance.

This is a pure rename. The arithmetic, the ±0.1F thresholds and the arrow checks all stay as they are. The variable is a local, so only its declaration and the two comparisons need to change. A quick manual check is enough: a swipe of about a tenth of the screen should still page in the same direction as before.